Under Excel 2003, dynamic chart processing briefly switches a chart to clustered column so that series formulas can be read, then puts the original type back. Today the original type only comes back whenever the .NET garbage collector happens to finalize the helper. Until then, charts can stay as clustered columns for an unpredictable time, or be restored later from the finalizer thread. The original chart type should be restored as soon as each chart finishes processing. Also, two chart routines log an exception and still report success. They should report failure instead.

Right now the code only uses CSwitch2003ChartType for its side effects. It is constructed with `new CSwitch2003ChartType(spChart);` and the result is never kept. Under Office version 11 or lower, the constructor records the current type and sets `xlColumnClustered`. The only place that puts the original type back is the finalizer `~CSwitch2003ChartType()`. The comments in both chart-processing blocks say "In destructor, the original chart-type is set back". That is a C++ RAII habit that does not hold in C#. Finalizers run whenever the GC decides to run them, on the finalizer thread. So the restore can happen long after the chart is processed, or after other code has already touched the chart, and it calls into a COM object from the wrong thread. That is why charts can be left as clustered columns.

I want a deterministic restore. I'll add a public `Restore()` method that repeats what the finalizer does. It runs only when `FPMXlGlobals.OfficeVersion <= 11`, and only when `m_bValidType` is true and the saved `m_chartType` is not already clustered column. Like the finalizer, it swallows exceptions, so one bad chart does not stop the rest of the workbook. It then calls `GC.SuppressFinalize(this)` so the finalizer cannot later apply the type a second time. I could implement IDisposable and wrap the work in a `using` block instead. That would be more idiomatic, but it changes the class's shape and the nesting in both routines, and those routines are already deep. An explicit call fits the current style with the least disruption. I'm keeping the finalizer as a fallback for any path that never reaches `Restore()`.

In both chart-processing blocks I'll keep the instance in a local `chartTypeSwitch`. In the first block I'll call `Restore()` after the series loop. In the second I'll call it after the helper is added to `m_chartCollection` and flagged `restore = true`. The comments will change to say the type is restored at the end of processing. There is one edge case. If an exception is thrown between construction and `Restore()`, the explicit call is skipped and we fall back to the finalizer, as before. A try/finally would close that gap. I'll note it for a follow-up rather than restructure the blocks now.

Separately, two handlers catch an exception, log it through `LogTraceHelper.Error`, and then `return S_OK`. Callers cannot tell those failures from success. Those handlers should return a failure code, -1. I need to look at the callers of those methods to make sure a non-S_OK value is handled and not treated as a crash.

Tests should cover the following. Under a simulated Office 11 environment, after processing the chart's type equals its original type right away, with no forced GC. The type is not changed back a second time afterwards. A chart that was already clustered column is left untouched. Under newer Office versions, the chart type is never modified. And a thrown exception in either of the two handlers produces -1 instead of S_OK.